The extension-element registration code builds each error message in a throwaway local `message` variable and then throws it on the next line. This adds noise for no benefit. The throws should be inlined, with the exception types and message texts left exactly as they are.

Two failure paths in this method use the same two-step pattern. One is when `NamespaceConstant.isReserved(@namespace)` is true. The other is when the `catch (System.InvalidCastException)` fires because the class isn't an ExtensionElementFactory. In both, a string is assigned to a local `message` that nothing else reads, and then `new XPathException(message)` is thrown. The local carries no meaning beyond the literal it holds. This looks like the same mechanical tidy-up being applied to the schema code, where `text` locals in front of `SchemaException` and `IllegalArgumentException` are collapsed in the same way.

I'll pass the concatenated string straight into the `XPathException` constructor. The message text must stay character-for-character the same, including the spaces around `@namespace` and `className`, because callers or tests may match on it. Behaviour is otherwise unchanged, since the string is evaluated before the throw either way. A test could register a reserved namespace and a non-factory class and assert the exact XPathException messages. That would confirm nothing drifted.